The date search is only exercised against cells that carry a date format. A plain number such as 45413, the serial for 2024/5/1, sitting in an unformatted cell is never checked. We want the test workbook to hold such a cell, so the suite can show whether a date search with only month and day finds it. Users do keep dates as raw serials.

MakeWorkbooks builds a.xlsx with a Data sheet. Row 3 has B3 holding 1234 formatted "#,##0" and C3 holding 42. Row 4 holds formatted dates and times in A4 and B4. Every date-like value goes through Format with a date or time format. So the fixture cannot tell whether the date search checks the underlying value or only cells the library sees as dates. I'll put a bare 45413 in D3, next to C3, using a plain SetCellValue with no format, because the point is that nothing marks it as a date. I'm also updating the summary comment to describe D3 and say it is the serial of 2024/5/1.

The new cell may affect other tests. D3 is a number, and hello, H/D and 1,234 don't match 45413, so the existing text searches should be fine. Number searches with other keys probably aren't affected either, but they still need a look. The new test case in the search tests uses only month 5 and day 1, and it should expect a single hit, a.xlsx/Data/D3 shown as 45413.